When the upgrade adds the IdAgent column to UpgradeRuleTable, existing rules should get the machine name as IdAgent, and ClientInfo should get the reset LastServerListCheck and the machine name as IdClient. Today the rule update gets no value at all, and the ClientInfo values probably do not bind. Upgraded installs then keep wrong or empty identifiers.

Right now, inside the ColumnExists gate, the step adds IdAgent and then runs "UPDATE UpgradeRuleTable SET IdAgent=$IdAgent" with an empty argument array, so $IdAgent never gets a value. The ClientInfo update does pass "2017-01-01 00:00:00.000" and Environment.MachineName. But it sends them as a bare positional array to StorageDb.ExecuteNonQuery while the SQL uses $-named placeholders. I need to check how that method binds values. It probably does not map them to $LastServerListCheck and $IdClient. I also want to fix the comment so it says IdAgent is set to the machine name as well.

I'll send both statements through an ExecuteNonQueryNamed helper. It binds values to the $-placeholders in the order they appear. Editing the SQL by hand would drop the parameters, and I'd rather keep them. The order matters here: in the ClientInfo statement $LastServerListCheck comes before $IdClient, which matches the value order. The helper should fail loudly if the number of placeholders and values differ. A test should run the upgrade on a database that lacks IdAgent. It should then check that every UpgradeRuleTable row has IdAgent equal to the machine name, and that ClientInfo holds the 2017 timestamp and the machine name. A second run should change nothing, because the column check gates it.